JsonPersonnePhysique treats two records as equal when their PersonnePhysiqueId values match and ignores every other field. Its hash code, though, mixes in nearly every field, so two "equal" records can hash differently, which breaks dictionaries, hash sets and Distinct. Records that have no identifier yet all count as equal to each other. Records whose PartenairesId lists hold the same entries in separate list objects also hash differently. Equality and hash code should both reflect the record's full contents and stay consistent with each other.

Today the typed Equals overload returns false for a null argument and otherwise compares only PersonnePhysiqueId. It uses the lifted == on decimal?, with a fallback to Equals. GetHashCode does something else: it starts from a seed and folds in each non-null field, from the identifier through names, dates, addresses, flags and reprise ids to PartenairesId. The two methods therefore disagree. Two records with the same identifier but different names are equal yet almost certainly hash differently, which breaks the contract hashed collections rely on. Two records that both lack an identifier compare equal because null == null is true, even when they describe different people. The list adds a third problem. List<string> does not override GetHashCode, so its contribution is the reference hash. Equal contents in different list objects hash differently, and mutating the list in place leaves the hash unchanged.

The other fix the code invites is to shrink GetHashCode down to the identifier and keep identifier-based equality. I don't want that. It keeps the null-identifier collapse, where every unsaved record equals every other. It also makes equality ignore data the model plainly carries. So I'm going the other way: Equals compares every field that GetHashCode folds in, and equal records then share a hash by construction. When I write the field list I need to check it against the hash method one entry at a time, so neither side has a field the other lacks.

For the scalar and reference fields, object.Equals(a, b) is the simplest form. It treats two nulls as equal and handles one null without throwing. It also defers to each type's own Equals, so decimal keeps its by-value comparison and the existing note that 5 matches 5.00 still holds. The boxing cost on nullable fields is acceptable for a generated model. Nested model fields, Adresse and CorrespondanceAdresse for example, probably point at other generated types. Whether those types override Equals and GetHashCode consistently still needs a look, because my result is only as good as theirs.

PartenairesId needs a content comparison. If both references are the same, including both null, the lists are equal. If exactly one is null, they are not equal. Otherwise SequenceEqual compares the items in order. On the hash side I replace the reference hash with an Aggregate over the items. The order-sensitive fold matches the order-sensitive equality, and a null item contributes 0 so it does not throw. Both calls come from System.Linq, so I need to confirm the file imports it. The comments around the overloads and the hash also have to stop describing identifier-only equality and reference hashing.

Some edge cases remain. A null list and an empty list are not equal under this rule, and hashing agrees because a null list is skipped while an empty list contributes the seed of 17. Callers that relied on identifier matching, such as deduplicating by id, will now see different behaviour, and I should look for such uses. The hash now tracks mutable contents, including list contents. A record mutated while it sits in a hash set becomes unreachable there. That is already true for the other fields and now also applies to the list.

Tests should pin down several things. Two records with the same identifier but a different Nom are unequal. Two records with null identifiers but different data are unequal. Fully matching records with distinct PartenairesId lists holding the same strings are equal and share a hash code. Reordering the list entries makes the records unequal. A null list differs from an empty one, and null items inside the list neither throw nor break equality. Comparing against null, or against an object of an unrelated type, returns false. Identifiers of 5 and 5.00 still match.